When the route finishes a mission and unlocks the next one, the game records the unlock but not the player's state at that moment: health, cash, and each weapon's bullets. Restarting the newly reached mission, or choosing it later from the menu after relaunching, does not carry over what the player had at the handover. Each mission reached through the route should start from the game as it stood when it was unlocked, with the same health, cash, weapon in hand and bullet counts, whether entered by restart or by a fresh launch.

Right now, at every mission handover, FPSrotateScript does the same thing: it sometimes raises the "unlockPoint" pref, sets buttons_control_canvas.noOfMissionStart to the new mission number, and then invokes timeScaleZero or timeScaleZeroForCongrats after half a second. That happens for missions 2 through 8, across the afterP branches and the wait callbacks. Nothing at these points writes the per-mission keys that manage_bullets reads in Start when a mission begins. So a mission entered later loads whatever those keys already hold instead of the state the route just produced.

I don't want FPSrotateScript to build those key names itself. The reader of the keys is manage_bullets, and it already holds the gun objects (m1911Gun, mp5, ak47, sniper, shootgun). The writer should sit beside the reader, so I'll give manage_bullets a method that takes the mission number. It stores "player_life_" from GUIScript.tempHitPoint, "player_cash_" from ZombiCtrlScript.noOfCash, and, for each gun the player can have by that mission, its ammo and bulletsLeft under "<name>_<mission>_ammo" and "_bullet". Guns unlock at missions 1, 2, 4, 6 and 8, in order, so the loop can stop at the first gun whose first mission is past the one being saved. FPSrotateScript then needs one new public field pointing at manage_bullets. The scene setup has to assign it (rotate.manageBullets = loadout), or every handover will throw.

I place the call right after noOfMissionStart is set and before the Invoke. That way the save records the moment of handover, before the pause and before the weapon equip that the comment says runs at 0.6 seconds. The congrats paths for 3, 5 and 7 get the call too. I make the save unconditional, not inside the unlockPoint check, so it still reflects the current state if the mission is replayed. This probably means a replay overwrites an earlier save for that mission, which matches "as it was then".

A test should play mission 1 through the route, spend bullets and buy more, then check the saved values in two ways: by restarting the mission, and by relaunching and starting mission 2 from the menu. In both cases health should be full, the weapon in hand MP5, cash "$ 250" and bullets "30/60", and switching weapons should show "1/160".